The payment-order list over open debts (TebligatOdemeEmriListesi in BvkTebligatRaporlarSV) overstates debts. When a debt is already held by more than one undelivered payment order, the header total counts it once per order, and the detail lists its line once per order. Each debt should be summed once and appear once in the detail, however many orders hold it.

In the report code, both the header query (TakipBaslikSQL) and the detail query read from V_BVKBORCEX joined to BVKSICIL. Both also have a LEFT JOIN to BVKTEBODEMEDETAY on BVKTAHAKKUKDETAYID. The comment above the join says it adds no filter. Each existing order line for a debt adds one more row, and that happens before the sums are taken. Two orders on one debt therefore double the BORCTUTAR total and give two detail rows. Nothing seems to read from the D alias, so I plan to drop the join from both queries. I'd still check the rest of the branch, including the repeat check tied to TebligatTekrari, to confirm it doesn't rely on D. Deduplicating with DISTINCT or GROUP BY would only hide the fan-out.

For the test, I set up one sicil with a single 100 tahakkuk detail and write two payment orders for it, both with state 0. I call the report with criterion 3 and AdresTuru 1. It should pin down that BVKTEBLIGATBASLIK has exactly one row with BORCTUTAR equal to 100, and that BVKTEBLIGATDETAY has exactly one row.